Several local variables in the PowerPoint compression library have names that are unclear or misleading. Examples are `mB1`, `intSlidesSlides`, `loc`…`loc4`, `Pos1`/`Pos2`, `matchedpBackGrounds` and `foundlWine`. Anyone reading the save and HTML-parsing code has to work out what each one holds. These should be renamed so they describe their contents, and the behaviour must stay exactly the same.

The two save paths each build a `MsgBoxDetails` of type `MsgBoxType.Native`, call it `mB1`, and hand it to a `MsgBoxKiller` that is created with 5000. In the outline handling, `intSlidesSlides` holds `pptCurrentPres.Slides.Count`, so the name doubles a word and says nothing about it being a count. In the companion helpers, `GetSlideLink` uses `loc` through `loc4` for the start and end of the slide number and of the `GoToSld('` link. The background code uses `Pos1`/`Pos2` around `<v:fill`, and also has `matchedpBackGrounds` and `foundPage`, which are really background matches. `foundlWine` holds the matches of the xml file name. None of these names says what the value is, and a few look like typos.

I'll rename them to descriptive names: `aMsgBox`, `intNumberOfSlides`, `intNumberStart`/`intNumberEnd`, `intLinkStart`/`intLinkEnd`, `intFillStart`/`intFillEnd`, `matchedBackGrounds`, `foundBackGround` and `foundXMLLinks`. I'll keep the `int` prefix where the file already uses it. This is purely a rename. Expressions, substring arithmetic and call order stay as they are, so the risk is only a missed reference, and that would fail to compile. I need to check that no new name clashes with another variable in the same scope. The two `aMsgBox` declarations sit in separate methods. Existing tests of slide-link parsing and background compression should pass unchanged. One worth pinning is a test that `GetSlideLink` returns the same slide number and link text for a sample outline page.